A few spots in the tutorial scene controller are harder to read than they need to be. The NPC dialog code stores a dog-position delta in a throwaway variable and then turns it into a boolean with a redundant ternary. The loader splits saved entries into an array called `ss`. The low-food check uses a flag called `show` that actually means the food tutorial is being blocked. I'd like these cleaned up so the code says what it means, with no change in behaviour.

When the NPC dialog is shown, the code computes `(DogBehaviour.DOG_POS_IN_CURRENT_FRAME - position).x`, stores it in `d`, and passes `d > 0 ? true : false` to `npcCloud.InitAndShow`. The ternary adds nothing, and `d` is never used again. I'll pass the comparison straight in, which keeps the same strict greater-than-zero test. When a delta of exactly zero comes up, it still gives false.

In the load loop, each non-empty entry is split on '|'. The first part is parsed as a `TutorialSceneTypes` and the second as a `TutorialState`, and both go to `SetKey` with save set to false. `ss` tells the reader nothing, so I'll rename it to `parts`. The indices, the parsing and the save argument stay exactly as they are. Malformed entries will still throw from `int.Parse` just as they do now. Tightening that is outside this cleanup.

The low-food block is the most misleading. The loop finds the first stage whose key isn't FINISHED and copies that stage's `blockFoodTutorial` into `show`. LOW_FOOD then starts only when `!show` and LOW_FOOD is NOT_STARTED. So `show` being true actually suppresses the tutorial, which is the opposite of what its name suggests. Renaming it to `blocked` makes the condition read correctly. I'm not inverting the flag, because that would mean touching the condition logic and risking a behaviour change. All of this is local to one file, so nothing else should need updating. A test only has to confirm that things work as before. Low food below 50% with a blocking first unfinished stage should not start LOW_FOOD, while a non-blocking one should. Load parsing should restore the same states, and the cloud's side flag should follow the sign of the x difference.